The entity permission enum has grown many overlapping members with mixed naming: EditAllowed, AddEdit, ReadForUpdate and write all mean "may change it", while View, ViewList, ReadForSelection and ExportAllowed all mean "may see it". Different wizards pick different members for the same intent, so it is hard to tell what a filter or selection page actually requires, and hard to keep them consistent. The permission vocabulary should come down to a small, clear set, one level for reading and one for updating, with every caller, including the batch-processing wizards, using it consistently.

In this file two wizards build their ingredient selection. The ingredient detail wizard creates a filter with FilterHelper.CreateFilter<ListIngredient> using EntityPermission.EditAllowed and passes the same value to SelectWithListControlPerfViewModel. The comment there says the same permission is passed to the list page so it matches the filter. The premix-ingredient wizard does the same with ExportAllowed, then narrows the list further by product source ids. Elsewhere, formula, recipe, lot, nutrient and site code use AddEdit, View, ViewList, ReadForUpdate, ReadForSelection and even a lower-case write for the same two ideas.

The real problem is the enum, not any one wizard. Too many synonyms let each call site pick its own word, and nothing says whether ExportAllowed differs from View in practice. My plan is to collapse the enum to Read and Update and move every caller to one of them. I prefer that to keeping the old names as aliases or adding a mapping layer in FilterHelper or Permissions, because aliases would keep the confusion going. Without them, the compiler finds every leftover use across the projects, including the shared function executors that call Permissions.HasDataPermission.

Each replacement needs care because the meaning has to be kept. EditAllowed becomes Update in both the detail filter and its list page, so they still agree. ExportAllowed becomes Read in both the premix filter and its list page. That one needs a check: if export was once stricter than plain read, the premix list could now show more ingredients. I still need to look at how FilterHelper.CreateFilter and the permission checks resolved ExportAllowed before. The filter and the page must always get the same value, or the page would accept rows the filter hides, or the other way round. The product-source id filter and its empty-list handling through AddFilterOrFields have nothing to do with the permission and stay as they are.

Every other caller of the removed members needs the same move, including formula, recipe, lot, nutrient and site code and the site-overlay security-property filtering. Tests should check three things. The detail wizard lists only ingredients the user may update. The premix wizard lists readable ingredients that have product sources. In each wizard the filter and the selection page get the same permission. A test on the lot permission check in the production-order executor should confirm it still rejects lots the user may not update.